The database migrations decompress gzipped blobs by calling `Unzip` as an extension method on `byte[]`. That extension form is going away, so the migrations must call the decompression routine directly. They must keep compiling and keep reading stored channel counts and histograms exactly as they do today.

Right now this migration reads each row's `ChannelCounts` blob, casts it to `byte[]` and calls `.Unzip<IReadOnlyList<int>>()` on it as an extension. It then turns the result into an array, widens it with `AsLongArray` and hands it to `isdxDB.AppendSpectra`. The histogram migration calls `h.Unzip<IReadOnlyList<float>>()` the same way. Once `Unzip` stops being an extension on `byte[]`, both call sites break. I switch them to plain static calls that take the bytes as an argument. The histogram file qualifies it as `GZip.Unzip`. Here I write the unqualified `Unzip<IReadOnlyList<int>>(...)`, so I need to confirm this file resolves that name to the same routine, probably through a static import or an equivalent helper in scope.

I want nothing else to change. The direct `(byte[])` cast, the `ToArrayIfNotAlready().AsLongArray()` chain and the `LiveTime` handling all stay as they are. A `DBNull` `ChannelCounts` still fails at the cast, just as it does now. Other callers of the extension form across the project still need a sweep. A test should feed a known gzipped int list through the migration and check that the long array appended matches the old output value for value.